The ranking screen mishandles a partial network failure. When the total ranking loads but the weekly request fails, the loading indicator should still stop and the Top list should still show the rows that arrived. I also want a regression test that runs this against a real local HTTP endpoint rather than only the in-process ranking server. The hard-mode ranking title needs coverage for a player who has not unlocked hard mode: it should read "Ranking Secret". The error values sent for a slot with no time must stay as they are.

The existing ranking tests mostly drive the in-process ranking server through calls like App.Ranking.sendData2, so they never reach a real HTTP failure. The loading path for the ranking screen fetches two terms, total and weekly. My guess is that a failure on the second request leaves the flow stuck: either Native.loadingStop is never reached, or the rows already received from the first term are thrown away. The fix belongs in the ranking loading code, and I still need to read that code to confirm which of the two happens. This test file is where the expected behaviour gets pinned.

For the new test I want a real endpoint the game talks to. To get a free port I open a TcpListener on loopback port 0, read its port, and stop it. Then I start an HttpListener on that URL and point the ranking client at it with the RANKING_URL environment variable before calling RankingUI.StartServer(). I clear the variable straight afterwards so other tests are unaffected. A background thread answers the first request with a single total row (Alice, 700) and the second with a 503. That ordering assumes the client asks for total before weekly, which I should confirm in the loading code. The thread catches HttpListenerException because server.Close() may interrupt a pending GetContext. It is also marked IsBackground so it cannot keep the test process alive.

The test taps Button Ranking, runs 0.6 s, waits with Answered(), and only then closes the listener. It should assert that Native.loadingStop appears in Output, then tap Button Top and check that Item_00/Label Name reads "Alice". That covers both halves of the requirement: the spinner ends, and the partial data still reaches the screen.

Separately, the weekly/hard ranking test currently sets hardStage = 1 and expects "Ranking Hard". No test covers a player who has not unlocked hard mode, so I drop that line and keep highScoreTime at 523. The setup then describes a normal clear with less than 30 s left, and the title should be "Ranking Secret". The unlocked case is probably still exercised elsewhere through the AllClear("Button Hard") flow, but I should check that before relying on it.

Finally, the error path sends RankingController.ERROR_SCORE for a slot with no time. That is probably a shared array, so any change near the failure handling could end up writing into it. Asserting that it still equals { -1, -1 } after a normal registration is a cheap guard against that. The other test files change alongside this one, but they cover unrelated areas and need nothing from this one.